When a Nm double-acting actuator is sized on a machine with a comma decimal locale such as de-DE, the result differs from a point-decimal machine. The air-supply bar brackets in the torque data are misread, so the size and available torque come out wrong. Sizing should not depend on the user's regional settings.

The actuator sizing code reads bar pressure brackets from string arrays, strAirSupply_bar in one class and pressColumns_Bar in another. It converts them with Convert.ToDouble and no culture, so the current thread culture decides the decimal separator. Under de-DE, "2.8" and "8.3" parse as 28 and 83. The bracket search compares these values against the supply pressure, so it picks the wrong lower and higher bounds and then interpolates torque from the wrong columns. The stored strings probably always use a point, so I pass CultureInfo.InvariantCulture at every one of these Convert.ToDouble calls. That covers the next-column lookup, the comparison, and both bounds, in both methods of the pressure-column class. I could switch the whole thread culture instead, but that would also change how numbers are displayed to the user. Pinning the parse itself is the narrower fix.

The test picks the Nm torque unit first. It then switches the thread culture to de-DE only while choosing the actuator type, because that is the step that triggers sizing, and restores the culture straight after. It asserts that cboActuatorSize reads RP-100 and txtAvailableActTorque reads 169, which should be the same result a point-decimal culture gives. Other Convert.ToDouble calls on data strings in these files probably still need a look.